Several grammar actions in this parser cast their intermediate lists to a type named `ae`. This happens when building a constraint's key-action list, a type name's array suffix, and the list of bracketed dimensions. The name is unclear. It does not match the list type that `nf.createPTNodeList` builds or the node-list type used elsewhere for these values.

These actions should cast to the general parse-tree node list type instead. Then foreign-key constraints with ON DELETE/ON UPDATE actions, and array-typed column definitions, build their trees through a type the rest of the node API recognises. The same correction is needed in the other dialect parsers.

Today the reduction for rules 1985 and 1986 builds a `TConstraint` of type `EConstraintType.dng` and fills it in:
- the referenced object comes from `yysp-4` or `yysp-5`,
- the referenced column list comes from `yysp-3` or `yysp-4`,
- the key actions come from `yysp-1` or `yysp-2`, passed to `setKeyActions` through a cast to `ae`.

Rules 1993 and 1994 create the key-action list with `nf.createPTNodeList` from the first `TKeyAction`. They then cast that same node to `ae` to call `addNode` with the second action. Rule 2003 hands the array suffix to `TTypeName.setArrays` through the same `ae` cast. Rules 2006 and 2007 append a `TIndices` node to the running list through it as well.

The real problem is that `ae` is the wrong name for what these values are. `createPTNodeList` produces a parse-tree node list, so the value on the stack is that list type, and the consumers almost certainly expect it. I mean `setKeyActions`, `setArrays`, and the `addNode` on the dimension list. Casting through an unrelated or unclear name either fails to resolve or hides the real contract. The fix is to name `TPTNodeList` directly at each of these cast sites.

I am keeping this to a cast change rather than reworking the actions. One alternative is to change the setters to accept a plain `TParseTreeNode`. That would lose type information and touch the node classes. Another is to introduce a typed stack slot for lists, as `yyTParseTreeNodeList` already is for `TObjectNameList`. That would mean changing the grammar and every action that reads these positions. The cast keeps the semantic values where they already live and changes no behaviour.

Several things must stay exactly as they are:
- the stack offsets,
- the start and end token calls, such as `setStartToken` on `yysp-10` and `yysp-11`, and `setEndToken` on `yysp-0`,
- the node types `bbs` and `bmn`,
- the order in which the two key actions are added.

In rule 1985 the trailing symbols may reduce to null, and the repeated `setEndToken` calls handle that. I am not touching that logic. One edge case needs a look: whether the single-action and empty-suffix rules also cast to `ae`. Any I miss would leave the build broken in the same way. Rules 2006 and 2007 rely on the left operand at `yysp-2` or `yysp-3` already being a node list. If the base rule that starts the dimension list builds something else, the new cast would fail at run time rather than at compile time. I should check that the base rule builds its list with `createPTNodeList`.

The same `ae` cast appears in the other dialect parsers, so they need the identical change. Some use the fully qualified `gudusoft.gsqlparser.nodes` form, and one also uses it in `setTableHintList` for `TFromTable`. It also appears in attribute-option lists built with `addNode`. I should search the whole project for any remaining `ae` casts, so that every dialect is consistent.

A test should parse a column definition with a REFERENCES clause in both rule shapes:
- one with two key actions (for example ON DELETE followed by ON UPDATE), checking that the constraint's key-action list has two entries in source order;
- one with the closing terminal, checking that the constraint's span ends on that token.

A second test should parse a type with several array dimensions, both empty and sized brackets. It should check that the `TTypeName` carries every `TIndices` in order, that the sized one wraps its constant as an expression, and that the type's end token covers the suffix.